Several download views track batch progress with counters named currentColorCount and totalColorCount. The counters do not count colours. They count any file the batch queues, zip archives included. The misleading names make the completion and progress logic harder to read and to trust. The fields should be renamed across every view that uses them so their names say what they actually count, with no change in behaviour.

In this view, each way of building urlList sets totalColorCount to urlList.Count and zeroes currentColorCount before queuing downloads. OnLoaded then increments the current count and logs "远端图库: 下载完全(DownLoad Success)" when it reaches the total. Because the test is >= rather than ==, that log fires on every callback once the count reaches the total, not only once. The other views follow the same pattern. One also computes SyncServerLoadingValue as an integer percentage and extracts zips, and another has a doc comment that names totalColorCount. The word "Color" is simply wrong: the queued items are design files and archives.

I'm going with a pure rename to loadedFileCount and totalFileCount rather than pulling the counters into a shared helper. The views differ in what OnLoaded does, so a rename stays small and can't change behaviour. The >= comparison, the reset points and the integer percentage all stay exactly as they are. The doc comment has to follow the rename, and I should search the project for any remaining references to the old names. A test should confirm that a batch of N files still reports completion after N callbacks and that progress values are unchanged.